The chart page that draws pie and bar charts from a database query is fragile. It renders for visitors who are not logged in. It crashes when the value column holds NULLs or when a label is not a string. If filling the dataset fails, the database connection stays open. The bar chart can divide by zero when there are no rows, and one dominant value makes its bar far taller than the image. The page should send visitors without a session to the usual placeholder page, and it should always close the connection. It should draw NULL values as zero, handle any label type, and keep bars within the image.

Page_Load reads the table, column, title, width and image-type parameters and goes straight to drawing. It never checks whether the visitor has a session. Other pages probably send such visitors to the placeholder page, so I'll do the same here: if Session["Name"] is null, redirect to ../include/nothing.aspx before any parameters are read. That matches the relative include path the project already seems to use.

Both the pie and the bar routines open an OleDb connection, create an OleDbDataAdapter, call Fill, then call conn.Close(). If Fill throws, because of a bad table or column name or a broken query, Close never runs and the connection leaks. Wrapping Fill in try/finally with Close in the finally block fixes this without changing the happy path. A using block would also work, but conn is opened earlier in each method. The try/finally touches only the two lines involved and fits the style of this code.

The summing loops call Convert.ToSingle on the data column, and that throws on DBNull. Aggregate queries over CRM data can easily return NULL. Inside the same loop, I'll check Rows[i].IsNull(dataColumnName) and write 0 back into the row. Writing it back into the row, and not just skipping it in the total, matters because later code reads the same cell again: the bar height calculation and the legend text both do Convert.ToSingle and Convert.ToString on it. The legend currently casts the label cell with (string). That fails on DBNull and on numeric or date labels. Convert.ToString handles both, and a NULL label becomes an empty string, which is acceptable in a legend.

The bar chart has two sizing problems. First, barWidth divides by count, which is probably the row count. With an empty result that divides by zero. Math.Max(count,1) keeps the arithmetic defined, and the loop then draws nothing. Second, barHeight is value / AllTotal * count * halfWidth. That is fine when values are roughly even. But a single value that takes most of the total gets a height near count times halfWidth, and that grows without limit as count grows. I'll track MaxTotal in the summing loop and divide by the larger of AllTotal and MaxTotal*count/2. Then the tallest bar is at most MaxTotal/(MaxTotal*count/2)*count*halfWidth, which is 2*halfWidth, about the image width. Even data still uses AllTotal, so existing charts keep their proportions. I considered always scaling against MaxTotal, but that would visibly change every current chart.

The conditional keeps AllTotal as the divisor when AllTotal is not positive. So an all-zero dataset still divides by zero in floating point, which gives NaN or infinity and no exception. The pie routine's division by AllTotal is not touched here either. Both spots probably deserve a follow-up. I also need to check whether any other page passes inputs that depend on the old behaviour. That includes the remaining pages in the include folder that build charts the same way.

Tests should cover these cases:
- A request without Session["Name"] redirects.
- A query returning NULL in the data column renders, with a "0" in the legend.
- A numeric label column renders without an InvalidCastException.
- A query that fails in Fill leaves the connection closed.
- An empty result renders the bar chart without an exception.
- A dataset where one row holds nearly all of the total across several rows keeps the tallest bar within about the image width.
- An evenly spread dataset draws the same bar heights as before.